Two bugs need fixing. Scanning a file whose path has non-ASCII characters, such as accented letters, does not work today, because clamd receives the path with those characters replaced by '?'. Setting a config key such as LogFile also damages any longer key that starts with the same name, for example LogFileMaxSize. Users with localized file names and users who tune clamd settings both need correct results. The tests should cover both cases.

The client encodes each command with ASCII before writing it to the clamd stream. Any character outside ASCII in a scan path becomes '?', so clamd looks for a file that does not exist. Switching to UTF-8 keeps ASCII commands byte-identical and sends accented paths as they are. I want a test that writes the EICAR string to a file named with ä and é, scans it with Scan, and expects the EICAR virus name. A clean result or an error would show the path got mangled. I check this next to the existing plain-path EICAR check.

UpdateConfigValueInConfigContent tests presence with a case-insensitive substring match. Its replace pattern, "#?{0}.*?(\r?)\n", is just as loose, so updating LogFile also rewrites the LogFileMaxSize line. Requiring a word boundary after the key, in both the presence check and the replace pattern, fixes this. While I am in there, allowing the match to end at the end of the content lets a key on the last line with no trailing newline be replaced. The captured line ending is still written back. The key and value are still inserted unescaped, and that is not in scope here. The new assertion pins down that "LogFile /old\nLogFileMaxSize 2M\n" becomes "LogFile /new\nLogFileMaxSize 2M\n". The existing assertions on CRLF endings, commented defaults and appending a missing key must keep passing.